Many of the read-only helper values on a project only carry data when some calling code remembers to fill them in. Otherwise they come out blank or zero. This covers the address lines, manager, status and type names, the success factor, the recovery ratio, the combined invoice-and-written-off costs, and whether the project can still switch between billable and office. Screens and reports then show empty fields or wrong figures. These values should always follow from the project's own data.

Two other members are also typed wrongly for what they hold: the Bullclip project id and the invoice list. The class summary should describe what a project actually is.

Today `Project` has a run of `[NotMapped]` auto-properties: `Address1Address1Display` through `Address1ZipCodeDisplay`, `ManagerContactNameDisplay`, `PrimaryContactNameDisplay`, `ProjectTypeDisplay`, `StatusDisplay`, `SuccessFactor`, `RecoveryRatio`, `CanChangeBillable` and the two `Transaction…InvoiceAndWrittenOffCost` totals. Entity Framework never fills these, so each one is only right if every caller that builds a project sets it. Any path that forgets leaves null, zero or false. That is the root of the inconsistency. Every one of these values can be derived from data the entity already holds: the `Address`, `ManagerContact`, `ProjectType` and `Status` navigations, `PrimaryContactName`, `Invoices`, and the transaction value and cost fields.

I am turning them into getter-only computed properties rather than adding a helper that populates them. A helper would just be one more thing callers must remember to call. A getter cannot drift out of sync, and it matches what the neighbouring models are doing, such as `FileNameWithExtension` on documents. Each display reads its navigation (or, for the primary contact, `PrimaryContactName`) and returns "" when that is null. `SuccessFactor` falls back to 1 when `Status` is not loaded, meaning an unloaded status does not discount the project. `CanChangeBillable` is true only when `Invoices == 0`. `RecoveryRatio` divides `RevenueTotalExTax` by the sum of `TransactionWrittenOffValue` and `TransactionInvoicedValue`. It returns 0 when that sum is zero or the revenue is zero, probably matching how a stage computes its own ratio. The two cost totals add the invoice part and the written-off part.

There are edge cases. A non-null `Address` whose `Address2` or `Country` is null still yields null, not "", so views must cope with that. The navigations are `virtual`. If a query neither includes them nor lazy-loads them, the displays fall back to "", and `SuccessFactor` falls back to 1. That is an honest signal, not a wrong value, but queries feeding lists that show these columns need checking for includes. `RecoveryRatio` can go negative or above 1 if the inputs do. I leave that as the formula gives it. Serialisers will still emit getter-only properties. Incoming JSON that sets them will now be ignored rather than fail, which is what I want.

Separately, `BullclipProjectId` is a mapped column typed `long`, but the identifier belongs to the external Bullclip side and is probably not numeric. I am making it a `string`. This changes the column type and the default: an unset value becomes null instead of 0. It needs a schema migration, and any code that compares it with 0 or parses it needs adjusting. `InvoiceList` is declared `string` but holds invoices, so it becomes `List<Invoice>`.

With the setters gone, every assignment to these properties in controllers, services or mapping code becomes a compile error. I need to find each one and delete it, or confirm it set the same value the getter now computes. Anything that set `CanChangeBillable` or `RecoveryRatio` using different rules is worth a closer look before I drop it. Callers of `InvoiceList` and `BullclipProjectId` need their types updated. I am also rewriting the class summary to say what a project holds.

Tests should pin down the following. With null `Address`, `ManagerContact`, `ProjectType` and `Status`, each display returns "" and `SuccessFactor` returns 1. With a loaded status, its `SuccessFactor` and `Name` come through. `RecoveryRatio` is 0 when the denominator is zero, 0 when revenue is zero, and otherwise revenue divided by the sum. `CanChangeBillable` flips as `Invoices` moves away from zero. The two cost totals equal the sum of their parts.